The cashier revenue report form (frmbaocao_quay_cashier) does its database work, its code generation and its closing through a scattering of unclearly named static helpers spread across unrelated classes. Anyone reading the form cannot tell what loading, querying, printing or closing actually does, or change it safely. I want the form rewritten in terms of the connection object and shared database utilities it already has. Two labels should get plain, explicit colours: normal control text and red. The form's behaviour should stay the same, and it should become readable and maintainable.

Right now the form leans on opaque static calls for nearly everything. JuniperLedger.kzp(clsKetNoi1, sql) is used wherever a DataTable is needed: loading employee details, filling boxes from a query, card totals, the duplicate-day check, the row select in Guidulieu, and the three report printouts. WillowCache.kfz(clsKetNoi1) sets accDate during load. FjordHolder.kcv(clsKetNoi1) opens the connection in Guidulieu before the transaction starts. StaticHolder115.oaw(this) fills txtMaQuay. EmberProbe.lbb and OnyxLedger.kzz build the revenue code inside maDOANHTHU_new. UmberMarker.kyp(this) runs after printing succeeds. Two label colours come from XenonCore.owp() and IrisCore.oqk(). None of these names says what it does, so each one needs reading before the form itself makes sense.

The cause is indirection, not broken logic. Each helper takes clsKetNoi1 or the form, or no argument at all, and its use fits an operation the connection class or clsDataBase probably already exposes. A query that returns a DataTable maps to clsKetNoi1.GetDataTable. The server clock used for accDate maps to GetServerTime. Opening the SqlConnection maps to KetNoi. Reading a config variable and generating the next sequential code map to clsDataBase.Lay_Bien_Cau_Hinh and clsDataBase.Sinhmadautudong. The call after the three IN_ print routines is where the form should close, so this.Close() fits. StaticHolder115.oaw(this) supplies the counter code on load, and maDOANHTHU_new already exists to produce that code, so calling it directly removes a pointless hop. For the labels, labelX42 looks like ordinary text and labelX43 like a warning, so SystemColors.ControlText and Color.Red are the natural values. I should still check that these match what the helpers returned, because a visible colour change would be a regression.

I prefer calling these members inline over writing a new wrapper layer, because a wrapper just adds another level of indirection. I am leaving the ResourceStrings.ReadString and Constants.ReadConstant lookups as they are. They feed SQL text, column indices and layout values that I have no reason to touch here, and the change is meant to be behaviour-neutral.

Before I swap anything I need to confirm, for each helper, that it only forwards to the member I am replacing it with. The riskiest one is kcv: if it did anything beyond returning an open connection, such as opening it or setting a timeout, Guidulieu's transaction handling would change. The same goes for kfz: if it adjusted the server time in some way, the date defaulting in TxtFromDate would shift. For kyp I should check that it did not dispose of anything or set a DialogResult that a caller reads. I also want to confirm that GetDataTable handles an empty result the same way kzp did, since every caller but the employee-details load checks Rows.Count, and that one goes straight to Rows[0] inside a try block.

Nothing outside this form should need edits if the members exist with these signatures. Once no callers remain, the helper classes may become dead code, but removing them is a separate step after a project-wide search.

For tests, I want loading the form to set accDate and TxtFromDate.Value to the server time, and to fill txtMaQuay with the code from maDOANHTHU_new. Queries with and without rows should fill or leave the text boxes exactly as before. Guidulieu should still commit or roll back correctly. A successful print run should close the form. The two labels should show ControlText and red.